When potential customers are filtered by creation date and only a start date is supplied, the search returns just the customers created on that exact day. Users expect every customer created on or after that date, as the end-date-only filter already works the other way.

In the `Equals` branch of the `ShartModeStateDALC` switch, the filter converts `TimeCreatePotentialCustomer` with style 101 and compares it for equality with `GeneralDAL.ShartDate(DateFrom)`. That pins results to one calendar day. The `Minor` branch, by contrast, is open-ended: it returns everything up to `ShartDateTaByLastTimeOfDate(DateTo)`. So a lone "from" date should probably be its mirror, an open lower bound. I'll replace the day-equality with `TimeCreatePotentialCustomer >= ShartDate(DateFrom)` and drop the comment about style 101. Comparing the raw column also avoids matching on a string format and probably lets an index on the column be used.

The edge case is the time part of what `ShartDate` produces. If it is midnight, rows created later on the start day are still included. If it carries a time, they could be lost, and that needs a look. The `Middel` branch stays as it is. A test should pin three cases: a row from later on the start day is returned, a row from a later date is returned, and a row from the day before is excluded.